The HUD tests never exercise the city button, so nothing guards the round trip between the world map and the main city. We need coverage showing that the button on the HUD's right-bottom part takes the player into the main city, that the HUD switches to its city side there, and that pressing it again returns to the world map with the world panel showing.

The existing HUD test class drives the game through `game.Run("click ...")` and waits with `game.FramesUntil`, as in the player resource panel test that opens and closes its panel. None of these tests reaches the scene switch. I'll add a fact that first calls `World.WorldSceneTests.ToWorld(game)` to reach the world map, records `game.Log.Length` as a mark, and then clicks `RightBottomPart/CityButton` under the `Hud` path. To check the result I need `RunningGame.Scene` compared against `SceneManager.SceneType`, which means adding a using for `Civilization.GameLogic.Manager`.

Checking only the scene type is not enough. The HUD could stay on its world side, so I also wait for "maincitynode" in the `LeftTopPart` subtree. The subtle part is timing. Clicking again while the load or cloud transition is still running could be dropped or misfire. So I wait for "OnLoadMainCitySceneComplete" to appear in the log after the mark, which keeps an older entry from counting, and then run 150 extra frames to let the cover clear. The return click should give `MainScene`, "worldnode" in the left-top part, and a `WorldScenePanel(Clone)` under UICamera. The waits allow up to 300 frames. When a scene wait fails, its message is the UICamera tree, which makes the failure easier to diagnose.